The date code has hard-coded time and calendar limits (59 for seconds and minutes, 23 for hours, 12 for months, 31 for days) spread across increment, add-and-carry and validation logic. Each limit should be defined once, so the rules stay consistent and cannot drift apart.

In this file, the second, minute and hour increment paths compare against literal 59, 59 and 23 before wrapping to 0 and carrying into the next unit. The same numbers show up elsewhere: `Add` passes 0/59, 0/23 and 1/12 to `AdjustAndCarry`. The day and month range constructors check 1..31 and 1..12. The month period wrap compares against 12. Nothing is wrong with the values today, but they are duplicated, so changing or auditing one means finding all the others.

I'll route every one of these through named bounds on `DateReferencePoint` (Min/Max for second, minute, hour, day and month) rather than adding a private constant in each class. That gives the whole namespace one place for the limits. Behaviour must not change, so each constant has to equal the literal it replaces, and the comparisons stay exactly as they are (`>` for wrap, `<`/`>` for validation). The arithmetic `nextMonth - 12 - 1 + 1` in the month period still contains a literal 12 and probably deserves a look. Tests should pin the boundaries: 59→0 with carry for second and minute, 23→0 with day advance, month 11 plus 3 giving month 2 of the next year, and rejection of day 0 or 32 and month 0 or 13.